Quickly tapping a plot and then pressing it again can open the remove popup before the second press has been held for a full second. The popup should open only after one continuous one-second hold, so that quick taps don't bring up removal by accident.

A press probably sets `flag` true and starts a `showNow` coroutine. `OnPointer_Up` only clears `flag`, and the coroutine checks `flag` at its one-second mark. A released press's coroutine keeps running. If the user presses again within that second, `flag` is true again. The stale coroutine then wakes and opens the popup, even though the current hold is shorter than a second.

I'll have `OnPointer_Up` also call `StopAllCoroutines`, so a release ends the pending wait. Keeping a handle from `StartCoroutine` and stopping only that one would be narrower. I still need to check whether `Level_Manager` runs any other coroutines that this would cut off. I'll also update the doc comments on `OnPointer_Down` and `showNow`. A test should press, release, and press again inside the second, and expect the popup only one full second after the last press. It should also confirm that an unbroken one-second hold still opens the popup.